When a script opens a file stream with a mode string such as "c", "cn", "t" or "a" and leaves out the access part, the missing access falls back to Read. .NET does not allow those file modes with read-only access, so a plain "c" (create) fails instead of giving a writable file. A bare mode that can only write should default to write access, so that short mode strings work as users expect.

The open routine takes an optional mode string of the form mode/access/share, defaulting to "o/r/r", and splits it on '/'. The first segment picks aiFileMode from the tokens a, c, cn, o, oc and t. Any missing segment keeps its default, and the comment says "c" alone gives Create with Read access and share Read. That combination is the bug: System.IO rejects Create, CreateNew, Truncate and Append when access is Read, so the most natural short forms fail when the stream is opened. Append is stricter still and requires Write-only access.

The simplest fix is to set aiFileAccess to Write in the mode switch, but only for a, c, cn and t; o and oc keep the Read default. The access segment is handled after the mode segment, so an explicit access such as "c/rw" should probably still override this default, though I want to check that the second-segment parsing really assigns aiFileAccess. I choose plain Write over ReadWrite because it is the only value that suits Append as well. An explicit bad pair such as "c/r" will still be rejected by the runtime, and that is the user's choice. The comment describing the defaults needs updating to match. Tests should check that "c", "cn", "t" and "a" alone open writable streams, that "o" still opens read-only, and that "c/rw" gets read-write access.